A document that fails to send is marked with one error status by the send service, while the pending-document filter and the error counters check a different one. Failed documents are neither skipped on the next run nor counted. Every step should agree on one error status and one duplicate status.

Today the duplicate detector sets SendingDuplicate or SendingError, and the send service sets BladWysylki when it fails. The pending-document stage filters out only SendingError, and both the detection and send stages count errors by comparing against SendingError. So a send failure marked BladWysylki goes uncounted and comes back as pending. Mapping BladWysylki into the checks would only leave three overlapping names. I would rather collapse them into one status set, Error and Duplicate, next to the Sent status the document model sets after a successful send. Every writer and every reader must switch together: the detector, the send service, the filter, and the counters in both stages.

The enum itself, the stored values and any other readers of the old names still need a look. The comments here still name SendingDuplicate and SendingError. Tests should check three things. A detector match counts as a duplicate. A detector query failure or a send failure counts as an error, and the pending stage then skips that document. A non-matching document keeps its status and is not counted.